The keyless-entry unit tests stop at serial-number validation. They check that a device row, tool and location exist, but nothing covers what the started device does next. Regressions could go unnoticed in the device's own tool record, in the offline status the home screen reads when no service is present, and in the Device status screen. The same is true for leaving the setup network menu, the lock diagnostics pre-check, a hard re-initialize, and the lock board answering a shutdown. I want each of these behaviours pinned by a test that runs against a fully started emulator device.

The existing keyless-entry tests call Start with a callback and open a connection through Open. They assert that the new device has a ToolId and that its inventory location is of type LocationTypes.KeylessEntry. That proves the device row is created, but the flow stops there. Everything that runs once the serial number is accepted goes untested: the status updater reading the device's tool, the home screen's offline state, and the troubleshooting and setup screens.

To reach that state I need a device that has actually passed serial-number validation. I plan a small helper that runs Start twice. The first run opens the database and calls NewDeviceTableSetup on a TableCreation with the ParametersOnly target, passing EmulatorSerialNumber. The second run calls PostSerialNumberValidateInitLoad on the AvaloniaDeviceInfo and only then hands that info to the check. Keeping this in one helper means every new test starts from the same post-validation device and does not repeat the setup.

The checks themselves stay at the level the product uses. For the tool, I read it back through WcfToolGetter by the device's ToolId, the same way the status updater does, and assert DefaultToolID is 1. For going idle without a service, I call DeviceStatusHelper.UpdateDeviceStatusState with the device's tool and then assert HasStatus reports MissingDevice, since that is what the home screen reads. For the Device status screen, I set MissingDevice, build the screen's view model and assert its DeviceStatuses list holds exactly that one status.

Several of the keyless-entry classes I need are probably not public: DeviceStatusKeylessEntryVM, NewDeviceSetupNetBuilder and ShutdownHandlerKeylessEntry. I could widen their visibility or add InternalsVisibleTo. I would rather not change production access just for tests. So I load each type by name from the assembly that holds AvaloniaDeviceInfo, create it with Activator.CreateInstance, and use it through the shared interfaces: INewDeviceSetupPlatformBuilder and IShutdownHandler. The only exception is the status list, which I read by reflection on its property.

The asynchronous cases need bounded waits so that a broken hand-off fails the test instead of hanging it. For the setup network menu, I subscribe to OverlayRequestEvent and call NetworkSetupMenu with a ManualResetEventSlim as its continuation. I then expect exactly one AbstractMenuVM overlay whose CancelCommand can execute. After AdvanceCommand runs, the event must be set within ten seconds. The hard re-initialize works the same way: a ShutdownRequestInfo of type HardRestart carries the event's Set as its callback, and the handler's Shutdown must trigger it within ten seconds. For the lock board, the handler may be holding the thread that asked. So I record the managed thread id inside the KeylessEntryHAL Shutdown callback and assert it differs from the caller's. For lock diagnostics, an AltLogInAccessVM for "Lock" wraps LockBoardLockDiagnosticsVM.PreConditionCheck over a StandIn of IHardwareCommandExecuter, and after Activate I assert PreCheckPassed.

The shared battery tests also need attention. The control board report currently sends a peripheral status of zero. It should instead set the bit for the first UPS battery of the keyless-entry config. A new test there should assert that UPS slots 1 and 2 both reach the user display. Taken together, the tests should pin the outcomes a user sees: the right tool, the offline status, the status list, the menu continuing to the join, the pre-check passing, the rebuild callback firing, and the shutdown being answered off the calling thread.